The quantities-carried fields (CantidadTransportaForm) are filed in the catalog under the section name TRANSPORTE_AEREO. The section enum does not recognize that name, so those fields cannot be matched to a section. They should resolve to the air transport section.

Today eCartaPorteSeccion has a single TransporteAereo member. The comment above it claims that TRANSPORTE_AEREO and TransporteAereo are one VB name. That is wrong. VB ignores case, but the underscore makes TRANSPORTE_AEREO a different identifier. So any reference to, or lookup by, TRANSPORTE_AEREO has no member to land on, and the quantities-carried fields end up with no section. The catalog uses both spellings, and no field name repeats between them. That means treating them as one section is correct, and I don't need a separate air-related section.

I'll add TRANSPORTE_AEREO as an alias member set equal to TransporteAereo, placed right after it. Because its value is explicit and equals TransporteAereo, TransporteFerroviario and the members after it should keep their current values. Stored or serialized numbers therefore stay stable. Renaming the catalog entries instead would touch data I'd rather leave alone.

One edge case: when two names share a value, ToString on that value may return either name. Code that compares names as strings after round-tripping needs a look. I'll also rewrite the comment so it states the alias accurately.

A test should check three things. Parsing "TRANSPORTE_AEREO" and "TransporteAereo" should give the same value. TransporteFerroviario should keep its value. CantidadTransportaForm fields should resolve to the air section.